After three failed logins the verification code should always be required, but today it only applies while the code row happens to be visible, and reloading the page drops it. A missing session code also crashes the login. Separately, the remembered-password cookie should be hidden from page scripts and, on HTTPS, sent only over HTTPS.

Right now the login handler checks the verification code only when `tr_code.Visible` is true. That visibility is set elsewhere and is not restored when the page is loaded fresh. So once `Session["errorCount"]` reaches 3, a new request can arrive with the row hidden and skip the check. I'll set `tr_code.Visible` in `Page_Load` from the session counter, before the `IsPostBack` branch, so the row appears on every request. I'll also have the submit check itself look at `errorCount >= 3`, so enforcement doesn't depend on control state alone. Both reads go through `Convert.ToInt32`, which turns a missing session value into 0 instead of throwing.

`Session["CheckCode"].ToString()` throws when the session has no code, for example after it expires. I'll use `Convert.ToString` and treat an empty code as a mismatch, so the user sees the existing "incorrect code" message. On the `alreno_pwd_ool` cookie I'll set `HttpOnly` and set `Secure` from `Request.IsSecureConnection`, so plain-HTTP setups keep working. Tests should cover the counter at 3 with the row hidden, a missing `CheckCode`, and the cookie flags over HTTP and HTTPS.